When a project unit is saved with "also save to the network" selected, the network write never gets queued. The database save finishes, but the unit on the network stays out of date. The secondary save should run after a successful database save, and the editor should be told when the queued job moves on.

In the project-unit save path, the call that should follow a successful database save (`if (shouldsaveindb) await DbSecondarysave(...)`) sits under `OTHER_VERSION`, so it is compiled out. The method here already does the work: it checks `SecondarySaveIsSelected`, builds a network job and adds it through `deploymentQueueService.AddJobAsync`. But it is named `SaveCBusDeviceObjectAsync`, the same name as the entry point, so nothing reaches it as the secondary save. The `DbSecondarysave` that exists is disabled too, and it depends on `ICGateService.SaveProjectAsync` and a `ProjectFile` that I don't have. So I am renaming this method to `DbSecondarysave` and turning the caller's call back on, rather than rebuilding that dependency.

Inside the job's state subscription, the callback invokes `NetworkJobStateChanged`. What the editor probably needs is a refresh for this specific unit, so I am calling `RaisePropertyEditorSaved(device)` instead. The network-device save is being renamed to `SaveNetworkDevice` at the same time, and its Core attribute key becomes `BaseDbAttribute`. Tests should pin down three cases: exactly one job is queued when the database save succeeds and the secondary save is selected; none is queued when the database save fails or the option is off; and the saved notification carries the device.